Cross promotion misbehaves in three ways. When the server sends no link or image, the URLs still become a bare "https://" prefix, so the empty-URL guard never trips. A launch that falls inside the cooldown closes a banner that is not open, which restarts the cooldown and forces the time scale to 1. A race started while the banner image is still downloading does not stop that download, so the banner can open over the race. Missing values should count as empty, a launch inside the cooldown should leave the stored view time alone, and starting a race should stop any pending banner.

Right now the URL setup prepends "https://" to whatever MGServerData returns for "crosspromolink" and "crosspromoimage", even when that is string.Empty. CreateCrossPromotion checks string.IsNullOrEmpty on bannerURL and linkURL, but with the prefix in place neither is ever empty. I'll read the raw values and add the prefix only when a value is non-empty. Then a missing value stays empty and the existing guard aborts on it. I'd rather rely on that guard than add a second check for a prefix-only string.

In the cooldown branch, CreateCrossPromotion calls Instance.CloseBanner unconditionally. Closing is what starts the cooldown afresh and sets timeScale back to 1. So a launch inside the cooldown pushes the stored "CrossPromoTime" forward and touches the time scale, even though no banner is shown. Guarding the call with IsBannerOpen keeps the close for the case where a banner really is up and leaves everything else alone.

Abort currently returns early when IsBannerOpen is false, before calling StopAllCoroutines. A download still under way therefore survives a race start and can open the banner afterwards. I'll move StopAllCoroutines above the IsBannerOpen check, keeping only the Instance null check first. CloseBanner still runs only when a banner is open, so an abort during a download won't touch the cooldown or the time scale.

Tests should pin down three things. First, a launch with "CrossPromoTime" set an hour ago leaves that stored value unchanged. Second, a race started over an open banner closes it with timeScale at 1. Third, a race started after the log reads "Checking for cross promotions" but before the banner opens never shows a banner.